The hangar scene as we build it does not behave like the real hangar. The droid menu never really opens or closes. Its contents stay put whatever the intro and outro animations do, and it has no way to reach the missions log. The droid walks its route in the wrong place. The pilot picker cannot be scrolled sideways, and its items do not line up from the top-left. The new-parts badge hangs off the builder button instead of sitting by the hatch. The ship icon shows from the start. The force meter's info icon cannot be tapped. The hangar should match what the hangar scripts expect, so that it can be played through properly.

Right now `DroidSet` places the droid's root at (-4, -1, 2) and puts the four waypoints at the bare corner offsets, local to that root. Droid reads the spline points both as world positions and as positions local to its container. Those two readings only agree when the container sits at the origin. So the offset root makes the droid walk somewhere other than where its floor and waypoints appear. I'll keep the root at the origin and pass the position in as a parameter. Each waypoint then sits at `at + corners[i]`, and both readings give the same point. The caller passes the same (-4, -1, 2) it used before. I prefer this to moving the whole root, because the reader in Droid is not something I want to touch.

The droid menu is built with `Kit.Animator(droidCanvas, "droidMenuIntroReverse", "droidMenuIntro")`. The buttons and flicker are placed straight on the canvas, so the clips have nothing to show or hide. I'll put everything under one panel that starts inactive. The animator gets three states. The intro turns the panel on when it is entered. The reverse intro runs for its 0.5 seconds and then moves to a hidden state, which turns the panel off. A small StateMachineBehaviour that sets a target's active flag on state enter does this cleanly. It keeps the visibility logic in the animator, where DroidMenu already drives it. The Kit animator helper probably needs its AddState/AddTransition form for this; the map menu changes make the same move, so that needs a look for consistency. While I'm in there I'll add a missions log button that calls `loadSceneDelayed(Scene.MISSIONSLOG)`, since the missions scenes are now real.

The pilot picker is a plain 1800×800 box inside another box of the same size, with nothing to scroll. CharacterPicker lays its items out from the top-left, like the content of a horizontal scroll. So the picker's RectTransform gets anchors and pivot at (0, 1) and a zero anchored position. The area gets a horizontal-only ScrollRect with the picker as content and the area as viewport. The item template needs its anchors at the top-left too, or the positions the picker sets come out shifted. The item currently carries a Button whose onClick calls `itemSelected`. A click inside a scroll view tends to fight with dragging, and the picker item probably expects a pointer-down handler. So I'll swap the Button for ButtonSound plus the down-handler component (CharacterPickerItemDown) that points back at the item.

The new-parts badge is parented to the builder button. The hangar shows it with the main view, beside the hatch, and it counts PartsManager's new parts. I'll parent it to the canvas at (250, -250). I'll also turn off raycastTarget so it never blocks the hatch tap underneath. The ship icon should start hidden and be shown by the hangar only when it has something to show.

On the force meter, the info icon is only an image. A ForceInfoButton over it wires taps to `showInfoScreen`. The meter also needs the swipe controller and the droid menu assigned, probably so it can pause the camera and check the menu while the info screen is open. DroidManager already disables the main UI during the menu and assembly; that stays as it is.

A test should check a few things. The droid root sits at the origin, and each waypoint's world position equals `at` plus its corner. The menu panel starts inactive, becomes active on entering `droidMenuIntro`, and is inactive again once `droidMenuIntroReverse` passes into `droidMenuHidden`. The pilot ScrollRect is horizontal only, and its content is pivoted at (0, 1). The badge has the canvas as its parent and does not take raycasts. The force info button calls `showInfoScreen`.